When a player is parsed with an entity number past the message's entities, the parser can throw an index error instead of failing cleanly. In that case it should return no player and report the default hand type, and a warning should be logged. A message with no text should likewise be refused when its score is read.

Today PlayerEntityParser catches only ArgumentOutOfRangeException around building the player and around GetHandType. That covers List-style indexing. But when an entity number past the end indexes an array, probably the message's entities array, the runtime throws IndexOutOfRangeException. That escapes both catches and propagates to the caller, so ParsePlayerAsync throws instead of returning null, and TryParseHandType throws instead of returning false.

I could bounds-check the entity number up front. But the lookup reaches the entities in more than one place, so widening each catch with an exception filter for both types is smaller and keeps the same logging and return values. I should not catch all Exceptions, so that real faults still surface. The test should send a mention message with one entity and ask for entity 1. It should check for a null player, a false result from TryParseHandType, and HandType.Main as the out value. Separately, ScoreParser should treat null text as empty so it is refused rather than throwing.